The product sales statistics entry under the report center in the sale order bill view opens the wrong report. It should open the basic sales-aggregate-by-product report. The handler also does pointless work collecting product info from the current bill. It should just open the intended report.

Right now OpenSaleAggregateReport fetches the current bill with GetCurrentInfo, builds an empty List<ProdInfo>, and loops over billInfo.UIProdInfos with an empty body. It then calls OpenReportFromModule with the report key "ProductSaleAggregate" and null parameters. The list is never filled or passed anywhere, so that work is dead code. It also makes the report depend on a current bill existing. If GetCurrentInfo returns null, the loop would probably throw before the report even opens.

I am dropping the bill lookup and the empty loop entirely. Keeping them in case I later want to pass product filters isn't worth it: the call passes null anyway, and the statistics report is meant to cover everything, not one bill. I am switching the key to "SaleAggregateByProductBasic". I still need to confirm that a report with that key is registered for the module. A check should confirm that the menu action opens that report even when no bill is selected.